The XML doc comment that describes setting a text file's modification date to the measurement date sits on the wrong method: it documents ToFileName instead of SetTextFileModificationDate. Tooltips and generated docs show misleading parameter descriptions. The comment should document the method it describes.

Right now the summary about setting a text file's modification date, with param tags for source and filePath, sits directly above ToFileName. ToFileName takes a single parameter, name, and does name cleanup, so the comment is wrong for it. Its param tags also do not match its signature, which the compiler probably flags as a doc warning. SetTextFileModificationDate, the method that really takes source and filePath, has no documentation at all. The comment was probably displaced when ToFileName was inserted between it and its method.

The fix is to move the block unchanged so it sits right above SetTextFileModificationDate, where both param names match. I am not rewriting the wording or adding docs for ToFileName here. There is no behavior change and nothing to unit test; a build with XML doc warnings enabled should show the parameter-mismatch warning for ToFileName gone.